The runbook setup screen ignores the application name it is opened with and always falls back to the globally current application. Adding a new runbook also fails to report whether saving actually succeeded. The screen should honour an explicitly passed application name, and add mode should report the real save outcome.

Right now the initialization step unconditionally assigns appName from FrmMain.CurrentAppName. The comment admits this runs after the constructors have already stored their appName argument, so any name a caller passes in is overwritten. Opening runbook setup for a specific application therefore silently works against whatever app is current in the main form. I keep the fallback, but only when appName is still null, using the null-coalescing form. That keeps parameterless callers working and respects explicit ones. An empty string is not null, so it would be kept as given. That is probably acceptable, but callers passing empty strings still need a look.

In the save path, add mode calls AddRunbook and discards its result, then falls through. The enclosing method evidently returns a value, so I return AddRunbook's result directly. That way a failed add is reported to the caller instead of being treated like a normal completion. I still need to confirm that AddRunbook's return type matches the enclosing method's. A test should check two things: a constructor-supplied name survives initialization, and a failing add in add mode reports failure.